The center bulk attendance contract checks actor roles against bare numbers: 1 to 3 for administrators and 23 for teachers. The same numbers appear as range bounds when reading actorRole and expectedActorRole from requests, responses, stamps and change records. Nothing ties these numbers to the project's shared user-role definitions, so a reader cannot tell which role each number means, and a renumbering would silently break this contract. The checks should be written in terms of the named roles, with exactly the same accepted values as today.

Today the contract has a private Role(long n) that returns true for n in 1..3 or n equal to 23. Every place that reads a role also passes the bounds 1 and 23 to the numeric reader N. That covers the expected role in the request, the actorRole in the response header, the actor inside a stamp, and the actor on each change record. In the response path the read role must also pass Role and equal the expected role. So each check has two parts: N rejects anything outside 1..23, and Role narrows that to the four accepted values. The numbers carry no meaning on their own. The summary comment above Role is the only place that says what they are.

The project already has a role enumeration in the root namespace, and the sibling safety, notice and resource contracts are moving to it at the same time. I want this file to follow the same pattern: add the using for root and cast the enum members to int wherever a number stood. The mapping I rely on is Owner for 1, Manager for 3 and Teacher for 23. Since the other contracts treat Direktor as the value between Owner and Manager, the range Owner..Manager still means 1, 2 and 3. I should confirm these values against the enum itself, because the whole point is that behaviour does not move.

I considered keeping the numbers and only improving the comments. That would leave the coupling hidden, and this file would be out of step with its neighbours. I also considered a local set of allowed roles, but a named range plus one extra value reads closer to the existing expression. I keep the pattern form `>= Owner and <= Manager or Teacher`. Here `and` binds tighter than `or`, so the grouping is the same as the current `>= 1 and <= 3 or 23`. The casts are needed because the pattern constants must be integral constants, and an int constant matches a long input. The bounds passed to N become int values that widen to long as before.

Edge cases stay as they are. Roles 4 through 22 are still accepted by N's range and then rejected by Role. Anything above Teacher, such as 24 or 25, is still rejected by N at the outer bound. The summary comment still says "1 to 3 and 23". It remains true as long as the enum values are what I expect, so I can leave it.

A test should pin down that the expected actor role is accepted for 1, 2, 3 and 23 and rejected for 0, 4, 22 and 24. It should also check that a response whose actorRole differs from expectedActorRole still fails. Stamp and change-record validation need the same accept and reject sets, so the shared bounds cannot drift apart from Role.